Several helpers in Module1 spell their limits as opaque literals: the max-size functions return an unchecked cast of -1L to ulong, and MarshalWideString compares against 2147483647uL. Readers have to work out what these mean. The limits should read as what they are, with no change in behavior.

CharAllocatorMaxSize, CharTraitsMaxSize and PairAllocatorMaxSize each return unchecked((ulong)(-1L)). That is all bits set, which is exactly ulong.MaxValue. The unchecked cast only hides the intent and makes a reader stop to confirm the wraparound. Returning ulong.MaxValue gives the same value and says plainly "largest possible size". For MarshalWideString, the guard _count > 2147483647uL pairs with an exception message about INT_MAX, so comparing against int.MaxValue makes the check match its message.

The one detail to confirm is that _count > int.MaxValue still compiles and behaves the same. The int constant is implicitly converted to ulong because it is a non-negative constant, so the comparison stays unsigned and the threshold is unchanged. The rest of each function is left alone. A test could check that each max-size helper returns ulong.MaxValue, and that MarshalWideString accepts a count of int.MaxValue but throws ArgumentOutOfRangeException at int.MaxValue + 1.